Three problems in this product class need fixing. Cloning a product that has no VAT category assigned crashes. The joined group-name list loses the last real character of the final name. Template substitution garbles output when one placeholder name is a prefix of another, such as "$Nev" and "$NevRovid". All three should work correctly.

The clone method calls AfaBesorolas.Clone() unconditionally, so a product whose AfaBesorolas is null throws instead of copying. I'll copy null through when it's null and clone otherwise. In the group-name property, each gr.Nev is appended with ", ", which is two characters. The trim checks for a length over 3 and cuts 3 characters, so it eats the last letter of the final group name. It should check for at least 2 and cut exactly 2, which also handles a single short name. An empty list still gives an empty string.

In the placeholder replacement, the loop walks dict in insertion order. If "$Nev" is replaced before "$NevRovid", the longer token gets mangled. Processing keys longest first avoids this without renaming keys or switching to regex tokenising. This probably needs System.Linq to be imported, which I still need to check. Tests should cover cloning with a null VAT category, the exact joined-group string, and overlapping placeholder names.